Several placed-object tests check internals instead of what a player actually sees. The shelter spawn test reads `shelterDoor.playerSpawnPos` off a hand-built door rather than spawning a slugcat. The heat-tint check only asserts that alpha is above 0.19. The coil test covers only a lizard. These tests should follow the game's real paths. A slugcat spawned in a shelter should land in the spawn rect, or at the room's normal spot if there is no rect. The tint alpha near full heat should be pinned exactly. Tube worms should heat through a tongue on a coil, and centipedes never.

Today the shelter test builds its room with a hand-made `ShelterDoor` whose `playerSpawnPos` is set to (5,5). It then reads that field back, both after placing a spawn spot at height 40 and at height 200. That proves the field gets written. It does not prove a slugcat ends up there, and the fake door means the room never uses its own shelter door setup. I want the test to mark the room as a shelter, place the spot, spawn a Slugcat through `TestGame.Spawn<Player>` and convert its `mainBodyChunk.pos` with `GetTilePosition`. The in-rect case keeps its checks of y equal to 2 and x between 10 and 12. Without the fake door, the out-of-rect case no longer has a planted default to compare against. Its expectation becomes the tile where the room really puts a slugcat, which I take to be (24,15). The shelter door setup in the fixture probably needs a look so that spawning works in a test room.

The heat tint check at frame 66 only asserts that the colour is red with an alpha above 0.19. That lower bound would accept a wrong value. Near full heat the tint's alpha is 0.197, and it is shared out, so with the one living player it should read half of that, 0.0985. I will pin that to four places. A comment next to it will explain the halving, because the number alone looks arbitrary.

The two-coil test shows that batches of two add their largest value, using only a lizard. I want it to also cover creatures that touch a coil in other ways. I will give a TubeWorm an attached tongue, with `tongues[1].Attached` true and `AttachedPos` at (210,50) near the coil at 200. That worm should track the lizard's heat exactly, ending at `heat[3]`. A Centipede on the other coil should stay at -1, meaning it never heats. That pins both the tongue contact path and the exclusion. If the heating code only looks at body chunks, the worm assertion will fail, so I need to check how contact is detected. Spawning two more creatures could in principle change batch sizes for the lizard. The existing heat sequence then also guards against that.

The neighbouring test files move the same way. Sandbox icons are spawned through `SandboxGameSession.SpawnEntity`. Oracle conversations come from `GrabObject` and `currentConversation` instead of a conversation built directly. Arena items are placed before the room loads. Drop bugs are spawned for real and read through their `ItemTracker`. Keeping this file in that style makes the suite consistent.